The protected raise_PropertyChanged and raise_ErrorsChanged methods across the view-model classes take parameters named value0 and value1. Those names say nothing. Subclasses that override these methods, and readers of the code, should see the usual event-handler names, sender and e, consistently everywhere.

Each raise_PropertyChanged and raise_ErrorsChanged method copies its handler field into a local, either m_PropertyChanged or m_ErrorsChanged in this file. It null-checks that local and calls it with two arguments. The arguments are called value0 and value1, so the signature hides the fact that they are the event sender and the event args. The remedy is to rename them to sender and e, which match the .NET delegate convention. Behaviour does not change: the local-copy guard and the null check stay exactly as they are. Parameter names are not part of an override's signature, so existing overrides still compile. Any caller that passes these arguments by name would break, though, so I still need to search for calls that use value0 or value1 as named arguments.

The same rename has to happen in every sibling view-model base that defines these raise methods, so the naming stays uniform. In one of them a local called __t becomes handler at the same time. A test only needs to confirm that raising with no subscribers does nothing, and that subscribers receive the exact sender and args they were given.